The management service client hard-codes the value 600 as the Broker timeout in several places. These are the ImportBackupSets call and the four SharePoint solution calls: detect, deploy, repair and remove. The backup service clients repeat the same literal, and other shared code has its own bare numbers for ports, the SQL query timeout and column lengths. Nothing ties these copies together, so a change to one operation's timeout can easily miss the others. Each of these limits should be defined once, under a meaningful name, and used by every caller.

In this management client, every wrapper that calls `Broker.GetServiceInstance<IManagementServiceConsole>` for ImportBackupSets, DetectSharePointSolution, DeploySharePointSolution, RepairSharePointSolution and RemoveSharePointSolution passes the literal 600 as its timeout. The backup and content-backup service clients pass the same 600 for their own ImportBackupSets and SharePoint solution calls. Nothing in the code says these values must match, or what 600 means beyond the position of the argument. Probably it is seconds, and that should be confirmed against the parameter of `GetServiceInstance`.

I'll refer to named members of the shared constants class instead of the literal. One constant will cover backup-set import and another will cover the SharePoint solution operations. The two operations are different kinds of work, so someone may later want to tune one without the other. A single generic "long timeout" constant would hide that distinction. Local constants per file would just keep the duplication between the management and backup clients. Both constants keep the value 600, so behaviour does not change. The same cleanup also moves the default ports, the SQL query timeout default and the repository truncation lengths into that shared place. Those are separate files, but it is the same idea.

The risk is getting a value wrong while moving it, or mixing up the two timeout names at a call site. In this file, ImportBackupSets must use the import constant, and the four solution methods must use the SharePoint constant. The same pairing applies in the backup clients. The try/finally cleanup around each call stays as it is. A test should pin both constants to 600, so that any later change in the value is deliberate. If practical, it should also check that the wrappers hand that value to the broker.